The class holding the last checkpoint's static state is misnamed `lastyPoint`, which looks like a typo and makes the code harder to read and search. Rename it to `lastPoint` so the name says what it is. Every use must follow, and the reset behaviour must stay the same.

In `checkpoint.OnTriggerEnter`, when a collider tagged "Player" enters and the static flag `now` is true, the car is moved. Its x is kept, and y and z are taken from the static `lastpoint` vector. Both fields live on a class spelled `lastyPoint`. The stray "y" is the only problem, since the logic is fine. I am renaming the class itself, not adding an alias or wrapper, so there is one clear name. Because Unity ties a MonoBehaviour to a file of the same name, the class's file probably has to be renamed to match.

Everything that references the old name has to follow. That covers the condition and the position assignment here, plus the comments that describe them. The test harness that constructs the class must now build `lastPoint` instead. I will also look for prefabs, scenes, or other scripts that still reference the old class or file. A test should confirm that a Player-tagged collider with `now` set gets y and z from `lastpoint` while keeping its own x. It should also confirm that nothing moves when `now` is false or the tag differs.